Every flow calculator screen rescales its length fields when the distance unit changes, and each one repeats the same scaling expression for every field. Because the rule lives in many places, any adjustment has to be made everywhere and the copies can drift apart. The rule is: an empty field stays empty, otherwise multiply by the factor, read and write in the current culture. It should be defined once and shared, with the screens behaving exactly as they do today.

In this calculator the unit-change handler converts span, approach channel diameter Da1, throat diameter D1, throat height p3 and throat length L3. Each field is read into temp and run through the same inline conditional. If the text is null or empty it passes through unchanged. Otherwise it goes through Convert.ToDouble, is multiplied by factor and is formatted with Convert.ToString in CultureInfo.CurrentCulture. The other calculator screens repeat the same expression field by field. I want a single shared ScaleLength(text, factor) on DTMHelper, which already provides helpers, and each field should call it. A local helper per form would only move the duplication around. Changing behaviour at the same time, for example switching to TryParse or invariant culture, would alter what users see, so I am keeping that out of this work.

The helper has to keep the semantics exactly. Text that is not a number must still throw FormatException, because the surrounding try/catch relies on that. The first field that fails stops the conversion, and it and every later field stay unchanged, in the old unit. Empty input must come back as the same reference, without being coerced to a number. Parsing must still use the current culture, since that is what the user typed in. All the other forms need the same call swap. A unit test should pin down four cases: empty and null return unchanged, a numeric string is scaled in the current culture, a comma-decimal culture round-trips correctly, and non-numeric text throws FormatException.